The private copy and delete helpers in the updater's program class name their parameters with a misspelling, "soure" instead of "source". It shows up in the signatures, the XML doc param tags and every use inside the bodies. On the delete helpers the "source" wording is also misleading, since there is only one path and nothing is copied from it. I want these parameter names spelled correctly and describing what they hold, so the code reads cleanly and the documentation matches. Copy and delete behaviour, and what gets logged, should stay exactly as it is.

Right now CopyDirectory takes soureDir and targetDir. It checks Directory.Exists on the source, logs, and calls DirectoryEx.Copy. CopyFile takes soureFileName and targetFileName. It checks File.Exists, clears ReadOnly on the target's FileInfo when needed, and calls File.Copy with overwrite set to true, catching and logging any exception. DeleteDirectory and DeleteFile reuse the same misspelled names, soureDir and soureFileName, even though each takes only one path and deletes it. The misspelling also sits in the param tags, so the doc comments repeat the typo.

The need is naming, not behaviour. For the two copy helpers the name itself is right in concept and only the spelling is off, so I correct them to sourceDir and sourceFileName. That keeps the source/target pairing readable next to targetDir and targetFileName. For the delete helpers, I could also just fix the spelling, but "source" implies a destination that doesn't exist there. So I rename them to directory and fileName, which say plainly what is being removed. Adding a second naming scheme or restructuring the helpers isn't called for. Plain, accurate parameter names are enough.

These methods are private static, so any callers sit in the same class. A positional call is unaffected by a rename. A caller using named arguments, such as soureDir:, would stop compiling, so I still need to check the call sites in this class for that. Each param tag has to change together with its signature so the doc comments stay matched. Otherwise the compiler warns about a param tag with no matching parameter. I also replace every use inside each body, including the string concatenations in the Log.WriteLine calls. If I leave one behind, it breaks the build rather than silently changing behaviour, which makes the rename low-risk.

The edge cases are the ones the code already handles, and they stay as they are. A missing source directory or file returns without logging. File copy failures are caught and logged so the remaining options still run. Deletes are recursive for directories, and their errors are also caught and logged. None of the literal log text changes, so existing log output stays byte-for-byte the same. The delete helpers' messages still read "Copy Directory:" and "Copy File:", and "Commpleted" remains misspelled. Correcting that wording would change what appears in the log, so it's a separate decision from this rename.

Because behaviour is meant to be identical, a test should pin down the existing results rather than anything new. Copying an existing file should overwrite a read-only target. A missing source should be a no-op for both copy helpers. Deleting an existing directory should remove it with its contents, and deleting a nonexistent file or directory should return quietly. If those tests pass before and after the rename, that confirms the rename changed nothing in practice.